When a footage upload fails, the page gives the user no sign of it. The queue quietly swallows the error, and the list just refreshes as if the upload had worked. Users should be told when an upload fails, including the backend's message where there is one. Two smaller issues should also be fixed: the size check leaves its stream open, and the upload indicator can act on a stale queue count.

Right now `UploadCallback` takes no arguments. The upload queue catches every exception from `MediaLogic.UploadFootage` and discards it, so the page cannot tell success from failure. The queue's callback type is becoming `Action<Exception>` and will pass along whatever was caught, null on success. The page callback therefore takes the exception and branches on it. A `BackendResponseException` gets an alert that joins the upload-failed text with the exception's message, since that message probably carries something the user can act on. Any other non-null error goes through the existing `ShowGeneralUserExceptionMessage` helper, so it is handled the same way as errors elsewhere. The content list refresh still runs in every case, and the scroll to the last item still runs whenever the list is not empty. I want to check that the callback runs on the UI thread before it calls `DisplayAlert`.

Two small fixes go in alongside. `ValidateUploadFileSize` opens a stream only to read its `Length` and never disposes it, so it should be wrapped in a `using` block. After the minimum-visible delay, `uploadQueueCount` may be out of date, so I re-read it from `BusinessFacade` before the zero check. Tests should confirm that a backend exception shows its message, a generic exception uses the general handler, and a null error shows no alert.